Saving and loading a GiveHirelingControl action needs to work with typed entity ids. Today the hireling is stored as a string key and looked up through a hireling-specific helper on TuberMatch. Other actions refer to entities by their EntityID, and this one should do the same, so that saved games resolve the hireling through the match's general entity lookup.

Right now Serialize builds SerializedGiveHirelingControl by passing _hireling.id to a constructor. Deserialize reads the string field hirelingKey, casts the match to TuberMatch, and calls getThirelingFromKey. If that returns null, it logs an error. Other serialized actions, such as the RevealCards builder, store EntityID values and resolve them with match.GetEntity or match.getByID. The serialized form here should follow that pattern. It should expose an EntityID-typed Hireling property set through an object initializer, and Deserialize should resolve it with GetEntity and then an `as` cast to TuberHirelingEntity.

Using `as` rather than a hard cast means a missing entity and a non-hireling entity both come back as null. The existing null check then logs them instead of throwing. The serialized type has to gain the Hireling member, and this probably needs to be checked wherever that type is defined. A test should round-trip a hireling through Serialize and Deserialize and get the same entity back. It should also confirm that an id belonging to a non-hireling entity reaches the error path.